Two problems in this document class. When columns are ordered to match the display controls, a control whose field is not among the columns of the second evaluation table makes the code fail instead of skipping that control. Separately, exporting the grid to Excel hides the "Отметка" (checked) column first. If the export then fails, the column stays hidden in the grid, and the user loses the marks column until the form is reopened. Both cases should degrade gracefully: skip what is missing, and leave the grid as it was.

In the column-ordering loop, the guard calls Misc.IsStringEmpty on ctrlIndex[i] itself. It does not check whether m_evalData.Tables[1] has a column named ctrlIndex[i].Definition.FieldData. If a control is bound to a field that is absent from that table, the Columns indexer probably returns null and SetOrdinal throws. The test that actually matters is whether the column exists. I'll use Columns.IndexOf on the field name and require it to be >= 0, and drop the emptiness check. An empty or null name should simply not match any column, so that case is still skipped. The CHECKED_KEY column still moves to ordinal 0 after the loop.

In the Excel export, hideChecked is declared inside the try block, just before the grid's CHECKED_KEY column is hidden. The catch cannot see it, so an exception from the sheet writing or from saving the workbook leaves the column hidden. I'll declare hideChecked as false before the try and assign it inside. In the catch, before the error message box, I'll set the column back to visible when the flag is set. A finally block would be tidier, but I still need to check how the success path restores the column before moving the restore there. Keeping the fix in the catch is the smallest change that is clearly correct.

Tests should cover three things. A control whose FieldData is not in Tables[1] should be skipped without an exception. The other columns should still get their ordinals. And a forced failure during export should leave the CHECKED_KEY column visible, while the method still returns null.